The 0.9 pressed-button shrink factor is stored under the one-letter name N in more than one place: a private field in BaseButton and a constant in ButtonUpDownState. A single capital letter says nothing about its purpose, and it is hard to search for. It reads like a count, not a scale. Rename it in each place to something that plainly says "scale applied in the pressed state," using the same name in every class that uses it. The pressed-state sizes and positions must not change.

In BaseButton, the private float N holds 0.9. In two places, the setup method and the later refresh method, the code reads the screen rect into rect and the pixelInset into rectPixelinsetUp. It then builds rectPixelinsetDown by multiplying x, y, width and height by N. The doc comment above the field explains this well (100×50 at (20,10) becomes 90×45 at (18,9)), but the name N tells a reader nothing at the places that use it. ButtonUpDownState has its own const N = 0.9f. It uses it for the child pixelInset rects, both the side-dependent nudged case and the plain case, and for scaling a text transform's localScale.

I'm renaming the field to fDownScale. The f prefix follows the hungarian style these files already use (nLen, arrLeft, bLeftSide, vtOriYellowPos, rectPixelinsetUp). I'll use the same name for the const in ButtonUpDownState so the two read alike. I'm leaving them as two separate definitions and not merging them into one shared value, because that would be a larger change than a rename. The value stays 0.9, and in BaseButton the field stays private, so nothing outside that class can depend on the old name.

Every use has to switch over: the eight multiplications in BaseButton and every N in ButtonUpDownState, including the comment that mentions N. Other scripts may declare their own N for similar purposes; I should search the project for those too. Behaviour is unchanged, so the check is that the project compiles and that a pressed button still shows the 90% inset. A test could assert that a 100×50 inset at (20,10) still comes out as 90×45 at (18,9).